When every histogram bin count is zero, the aggregate calculation divides by a zero total, so each bin's percentage and cumulative percentage come out as NaN. An all-zero histogram should instead report 0 for every percentage, so displays and later calculations get usable numbers.

CalculateAgregateData sums the YValue of every entry in _histogram into _totalHours. It then walks the bins, setting Percent to YValue divided by that total, times 100, and adding each Percent into a running cumPct that becomes CumulativePct. With no counts at all the division is 0/0, which gives NaN. That NaN then propagates through cumPct, so every cumulative value is NaN as well. The comment above the sum already warns about this. I'll guard the division inline: when _totalHours is 0, Percent is 0. Then cumPct stays 0 and every CumulativePct is 0.

I'd rather not return early or skip the loop. The loop also does the count == 0 branch and other per-bin work that should still run for an empty histogram. I'll update the comment to state the new behaviour. Tests should pin down that all-zero counts give 0 for Percent and CumulativePct on every bin, and that counts 1, 3 and 6 still give 10/30/60 and cumulative 10/40/100.